When the server can't be reached, address-book edits from the Windows client (adding, editing, deleting or favouriting a contact) are lost. They should be kept locally and sent later, in the order they were made, once the server can take them. That way agents working offline don't lose their work.

Today CrmContactService's SendChangeAsync only calls TrySendAsync. That returns false when there is no answer or a 503, and a refusal throws. So a false result just means the change is dropped. The local database already keeps call records and SIP accounts for later sync. I'll add a contact-change queue to the repository alongside them. It takes three operations: add one change, list all changes oldest first by Id, and delete one by Id. Each one opens its own context the way the existing methods do. The list is read-only, so AsNoTracking is fine. The delete uses ExecuteDeleteAsync, which avoids loading the row first.

What gets stored is the HTTP method, the path and the contact as JSON, which is null for a delete. That lets the flush replay the exact request. The order matters because a later edit must not be overtaken by an earlier one. So the flush stops at the first change that still can't be sent. It drops changes that are refused, since they would never succeed. Other things need updating too. LocalDbContext needs a ContactChanges set, and probably a schema update for existing databases, which I still need to check. The interface needs the three new methods. Test fakes of ILocalRepository, and the CrmContactService constructor, need updating. Tests should cover two things: changes come back in Id order, and deleting one removes only that change.